Every Property setter in the context classes calls SetValue with `force: false`, and nobody reading that call can tell what is being switched off. The Orden menu contexts and the BattleResults contexts seem to want different behaviour from the same flag. We want SetValue's options named for what they actually do. Every existing call site should then say which behaviour it relies on, so a reader doesn't need to open Property to understand a one-line setter.

In OrdenInfoContext, the Number, Name, Icon, OrdenIcon, Xp and JoinStatus setters all forward to their Property with `force: false`. The same call appears elsewhere. In the BattleResults contexts, the LocalPlayerKiller and King setters use it under comments saying bound receivers are notified but the local value-changed event is skipped. The Orden menu contexts (EditOrden, Visible, Active, Position) probably use it with a different intent, closer to not re-sending an update. One word covers both, and that ambiguity is the real problem. I am splitting the meaning into named arguments. This file, like the other Orden contexts, passes `rebroadcast: false`, and the BattleResults files pass `raiseLocalValueChanged: false`. I still need to confirm in Property that `rebroadcast: false` reproduces exactly what `force: false` did for these Orden setters, so the behaviour doesn't shift quietly.

I could drop the argument and rely on the default, but I would have to check what that default is. It would also hide the choice again, which is the opposite of the goal. Keeping the argument named has a useful side effect: any call site still using `force` stops compiling, so the remaining ones across the project turn up on their own. I'll still search for positional uses of the old boolean, because those would compile without complaint. A test should set an Orden property to a new value and to an equal value, and pin down whether bound receivers are notified and whether the local value-changed event fires in each case.